The local in the HUD-line update that decides whether the moon line shows is named `short1`, which says nothing about its role. Give it a descriptive name so the logic reads clearly, with the behaviour left exactly as it is now.

Right now the code computes a boolean, `short1`. It is true when interference is active, the reveal mode is not Never, and either the day is revealed or the mode is OnLanding. That boolean, together with not being in orbit, decides whether `InterferenceState.ShortLine` gets `Odds.MoonLine(DayState.Severity)` or null. The comment above it already explains the rule, but the name reads like a numbered temporary and hides what it means. Renaming it to something like `showMoonLine` makes the ternary read as plain English. I considered inlining the condition into the ternary, but that would bury the `!orbit` check inside a long expression, so a named local reads better.

This is a pure rename. The conditions, the orbit-line branch and `ChancePercent` stay untouched. The local is used only in the ternary on the next line, so that is the one other spot to update. It fits the same naming cleanup going on across the other files. No new test is needed beyond the existing ones still passing. A check that the moon line still appears on landing in OnLanding mode, and never appears in Never mode, would confirm that nothing moved.